The cached data property lookups are not reliable when several threads use the same instance. Reads and overwrites of the backing dictionary can run at the same time as additions, and two threads racing to build a missing value can end up holding different objects. The thread that loses should get the value that was actually stored. Also, the expirable-property lookup fails when an entry exists but is expired or null and no builder callback is given. It should return whatever is stored.

Both GetDataProperty overloads share a pattern. They call TryGetValue on _Data, and if the entry exists but needs rebuilding they run the callback and assign into _Data by indexer. Neither step takes any lock. Only the insert path, which checks ContainsKey and then calls Add, looks guarded, probably by a lock on _Data. A Dictionary is not safe for a read or write that runs alongside an Add, so I need to wrap the initial TryGetValue and the indexer assignment in lock(_Data) as well. I keep the callback itself outside the lock so a slow builder does not block other properties.

The insert path has a logic bug. When ContainsKey shows another thread already added the key, the method returns objNew, its own freshly built object, instead of the stored one. Callers then hold an instance that isn't cached. It should return (T)_Data[PopertiyName] so every caller sees the same object. For the expirable overload I take the same care on the refresh path. After the callback runs, and while holding the lock, I re-check the current entry. If another thread has already stored a non-null, non-expired value, I return that one rather than overwrite it. For the plain overload I leave the overwrite as a simple locked assignment, because it only runs when the value it read there was null.

The expirable overload also calls callback() when the found value is null or expired, even if callback is null, which would throw. I add a callback == null short-circuit that returns the stored value, matching the plain overload. Tests should pin down that concurrent first calls all get the same instance, that an expired entry with a null callback returns without throwing, and that a valid value stored by a racing thread is not clobbered.